Running under Mono with a window manager, dialogs opened while the dimming overlay (POS_BLUR) is up end up owned by that overlay. The screen closes the overlay but never disposes those dialogs, so they keep holding the closed overlay as their owner. They let go of it only when they are finalized, off the UI thread, possibly after their fonts are already finalized. The overlay should release its hold on those dialogs when it closes.

Today POS_BLUR is a bare borderless form covering the primary screen at half opacity, with no cleanup of any kind. Under a window manager, Mono's ShowDialog picks the active window as the owner of a dialog shown without one, and that active window is this overlay. The screen later closes the overlay but does not dispose those dialogs. Each dialog therefore keeps the dead overlay as its owner until its finalizer runs Form.Dispose(False), which sets Owner to Nothing. That happens off the UI thread, and by then the fonts it touches may already be finalized. I cannot dispose the dialogs from the overlay because they belong to the calling code, and I do not know in advance which ones they are. What I can do is clear their Owner while still on the UI thread, when the overlay closes.

To find the dialogs, I make the overlay an IMessageFilter while it is shown. For each message, I take the top-level Form of the target handle and record it if its Owner is this overlay. On close I remove the filter and set Owner to Nothing on each recorded form. A HashSet keeps the records free of duplicates. The filter always returns False, so it observes messages and never swallows one. The filter goes in at OnShown and comes out at OnFormClosed, so it is not left registered once the overlay closes.

The gap is a dialog that is owned by the overlay but never receives a message while the overlay is up; I accept that gap. The callers that show dialogs over the overlay probably need a look, to see whether any of them could pass an explicit owner instead. A test should show a dialog with no owner over the overlay, close the overlay, and check that the dialog's Owner is Nothing and that the filter is gone.